The transaction window gives the customer no way to pay with Afterpay. Its only choices are the card terminal and Cancel, even though the Afterpay purchase and refund screens and the gateway calls are already in the product. When Afterpay is enabled, a purchase or refund should offer an "Afterpay" button. Using it should let the cashier scan or type the customer's code (or the order reference, for a refund) and send it to the gateway. The POS should then get a normal outcome: an approved transaction with card type AFTERPAY and a receipt, or the gateway's error. Backing out should return to the card transaction.

Today the window reports TransactionStarted when it opens and shows any error left over from the last transaction. Cancel calls Presenter.AttemptCancel. The presenter drives the card transaction, and its workers report back on this window's thread because of the WindowSynchronizationContext. No path leads to the Afterpay forms. So AfterpayPurchaseForm, with its AfterpayCode, and AfterpayRefundForm, with its OrderId, are never reached from a live transaction.

I'll add a button that is hidden by default and shown at start only when two things hold: IMivolinConfigurationProvider says AfterpayEnabled, and the request is a StandardTransactionRequest whose type is Purchase or Refund. A small property that returns that request, or null, keeps the check in one place, and the click handler reuses it. Other request types never see the button.

The card transaction stays alive while the Afterpay form is open, so the customer can still change their mind. I'll call Presenter.StopUpdates before the dialog. If the dialog comes back without OK, I'll call StartUpdates and return, and the card flow carries on. Once a code has been read, the card transaction has to give way. I'll disable the Afterpay button, call AttemptCancel with an empty callback, and disable Cancel. The empty callback means the cancel's own result does not end the window's transaction. The gateway's answer is what ends it.

The gateway call goes on a BackgroundWorker so the window stays responsive. It completes on the window's thread, as the presenter's workers do. The request needs a fresh ID from ITransactionIdProvider, the merchant and terminal IDs from config, the current Transaction.ID, the code and the amount. Purchase uses IAfterpayPurchaseRequestManager and refund uses IAfterpayRefundRequestManager, with each InitiateRequest wired as DoWork. On completion there are three cases. A worker exception becomes an Error from its message. A response with ErrorOccurred passes its Error to ErrorOccurred. Otherwise I build a Transaction marked COMPLETE and APPROVED, with CardType "AFTERPAY" and the response's ReferenceNumber, ExtraData and receipt. I hand the receipt to NewReceiptReady and then call TransactionComplete. Turning Afterpay off after a "not certified" answer should probably stay in the request manager, but I need to check that.

Some edge cases sit in the forms themselves. The refund test types the purchase reference in lower case, so both forms should upper-case input before filtering it. The caret offset there can go negative when the dropped characters were after the caret, so it needs clamping to zero.

Tests should cover three things. First, a purchase paid with Afterpay comes back APPROVED with card type AFTERPAY and an "AFTERPAY PURCHASE" receipt, and refunding it by reference gives an "AFTERPAY REFUND" receipt. Second, a too-short code keeps the form open, and cancelling the form returns to the card transaction, which can then be cancelled normally. Third, a gateway error reaches the POS, and a not-certified answer leaves AfterpayEnabled false. The test support helper also has to change. It must look for buttons in forms the window opened before looking in the window itself. It must also click through BeginInvoke, because the Afterpay form opens modally from a click and would otherwise block the test thread.